When the game server drops an established connection, code watching the login data is never told. Handlers registered for changes on the login data stay silent, so the client has no signal to show a disconnect or start a relogin. The drop is noticed on the socket side, but the notice never gets through to the main-thread message handling. A dropped game link should reach the login change handlers, and the network manager should then report itself Disconnected. A connect that fails outright should still be ignored as it is today. A test should cover a server dropping a logged-in client.

Right now MsgThreadDisConnectedFunc runs on the socket side and does two things. It sets state to StateEnum.Disconnected, then queues a ReceivedMsg carrying LJProtocolCode.LJDisconnectResult under msgLocker. Later ProcessReceivedMsg drains that entry on the main thread and checks the state as it does so. Because the state already reads Disconnected by then, the entry of a link that was up and logged in probably fails that check the same way a failed connect's entry does. So it is thrown away and nothing reaches the login data or its change handlers. The bug comes from the order of these steps, not from a missing handler.

I'll stop changing the state on the socket side. ProcessReceivedMsg already switches state to Login when it drains LJClientLoginResultCmd. I'll give LJDisconnectResult the same treatment, setting Disconnected at the point the entry is consumed, so a dropped link's entry still carries its old state into the check. A failed connect never got past its own state, so its entry should still be discarded. I'll rewrite the doc comment on MsgThreadDisConnectedFunc to say this. One side effect: between the socket closing and the entry being drained, the state still reads as connected or logged in. Any code that reads state during that gap, such as the send paths, still needs a look.

The test needs a server that can drop its clients. The test Server will keep every accepted Session in a concurrent queue and offer a way to release them all. The test logs in and waits for a server-time answer so the link is fully up. Then it registers a change handler on IdDtLogin, drops the server, and waits for at least one notice. Afterwards it asserts that netMgr.state is Disconnected. The handler is removed in a finally block so it doesn't leak into other tests.